When an individual payer is given a UTIN, nothing records it on the pending registration held for their email. Later steps need that UTIN on the record. A caller should learn plainly when no pending registration exists for the email it gives.

The repository's public methods, such as DisApproveIndividualPayerRegistrationAsync, return Response<string>. Nothing in this file writes a UTIN onto a TaxpayerTemp row by email. I want one private routine that does this, instead of repeating the lookup and save at each call site. It finds the first TaxpayerTemp whose EmailAddress, trimmed, equals the trimmed email. It sets His_Utin to the trimmed UTIN, updates and saves. It returns a Response carrying the stored UTIN. I return a failed Response with a "Record not found" message rather than throwing, because that matches how the surrounding code reports outcomes.

Edge cases need care. There is no ordering, so if several pending rows share an email, the row that gets updated is unspecified. A null payerUtin would fault on Trim, so callers must pass a generated value. Call sites probably still need wiring where UTINs are generated for personal payers. Tests should pin down three things. The not-found result is unsuccessful and names the email. Whitespace around the email still matches. The saved His_Utin and the returned Data are the trimmed UTIN.